When one friend's picture cannot be downloaded, the invite-friends window probably never opens and the loading cat stays up. Players with a broken avatar link among their friends cannot invite anyone. The window should open once every picture has been tried, whether or not each load worked.

LoadAllPictures fetches one picture per step and then recurses with the next index. It skips entries that already have a sprite and only logs a failed download. When treated reaches invitableFriendsData.Count it just yields. Nothing on that path marks the pictures as done. My guess is that areEnoughPicturesLoaded only gets set once enough downloads succeed, so one missing file can keep the window waiting forever. That part still needs a look. The fix I prefer is to set areEnoughPicturesLoaded to true at the point where every entry has been tried. Counting successes with some tolerance would be the other option, but it only adds a threshold to tune. I also want to update the summary comment so it says the window may open at that point.

The existing test already checks that an empty list opens a window with a single row. I'll turn it into a theory with a second case. That case rewrites the friends fixture so one picture points to missing.png. Both cases assert that InviteFriendsWindow is open and LoadingCat is not, then check the Content child count: 1 for empty and 4 for the missing picture. The second count pins that every friend row still appears.